The T_HM_JOBTASK_IDENTIFY_DETAIL entity has a class summary in Chinese ("作业任务危害辨识") and stray blank lines between property blocks. The summary should match the entity's table name and the file's layout should be tidied, so the entity is consistent and readable.

The class summary on T_HM_JOBTASK_IDENTIFY_DETAIL is a Chinese phrase meaning roughly "job task hazard identification". The property summaries near it, such as AREA_ID and OPERATION_STEP_ID, simply repeat the identifier. There are also doubled blank lines after JOBTASK_IDENTIFY_ID and AREA_ID, which makes the spacing uneven. I will change the class summary to the entity's own name and remove the extra blank lines, so that the top of the class follows the same pattern as the member docs beside it.

This is only a comment and whitespace cleanup. No property type, name or base class (MesEntityBase) changes, so mappings and callers behave exactly as before. The related files that are changing probably get the same treatment, so it is worth checking that the same style is applied there. The one test that matters is that the project still builds. If XML documentation output is enabled, the generated docs will show the new summary text.